In the tutorial, the chair game sets round 0, but the CurrentRound setter treats 0 as invalid, logs "CurrentRound not valid!" and loads the first level. The tutorial should get its own tutorial level data for round 0, so players see the intended tutorial setup.

Right now the CurrentRound setter rejects anything at or below 0 or above 3. It logs the "not valid" message and falls back to m_LevelData[0]. The doc comment already admits the problem: round 0 is caught by that first branch, so the tutorial branch further down is never reached. I could reorder the branches and check the tutorial first. But the smallest fix that keeps the existing flow is to exempt exactly the case where the round is 0 and m_ClientState.IsTutorial is true from the invalid-range check. Control can then fall through to the tutorial handling.

Negative rounds and rounds above 3 still fall back to level 1, and so does round 0 outside the tutorial. The tutorial branch probably dereferences its own data, so I still need to check that it exists and is assigned before this path becomes live. I'll update the comment too. A test should cover round 0 with IsTutorial set and with it unset, plus -1 and 4, checking which level data is selected and whether the warning is logged.